The "Bereken" step in the sudoku helper sometimes places a digit in the wrong cell, or finds a digit that only one cell in a row, column or box can take and fails to place it. Each such step should place digits only where they belong, so a puzzle can be solved correctly one click at a time.

`Regel_Zoek` and `Kolom_Zoek` build a string `S` of underscore slots, one 9-character slot per cell, for each row or column they scan. `S` is declared once, before the loop, so each pass appends another batch of underscores to what the previous row or column left behind. Its earlier content stays in the string. `S.IndexOf` can then probably find a digit from an earlier line, and slot positions stop matching the current cells. The fix is to declare `S` inside `For Each R` and inside the `Do` loop, so every line starts from an empty string.

In the box search, `Kolom = Kolom / 9` uses floating-point division. Assigning the result to what is probably an Integer rounds it, so an offset late in a 27-character band rounds up to the next row. Dividing with `\` truncates instead. `Rij / 27` is exact because `Rij` is a multiple of 27, so I leave it alone. A full-puzzle test should check that the final grid matches the known solution.